Several tests in the production control suite each cover three or four unrelated operations: lot ranges together with variant ranges, corridas together with lots by variant, lot status together with product and warehouse, withdrawing together with restoring a note's balance, and balance together with transport. When one fails, it is unclear which operation broke, and some behaviours are never checked. Each operation should have its own focused test, and these gaps should be covered: the material of a lot's ranges, a null variant, a lot whose average is within range, the non-NFS balance mode, and stored transport quantity.

The suite builds its fixtures in the constructor: `lote`, `padrao`, `corridas`, `material`, `si`, and so on. Several facts then chain many calls. `RecuperarFaixas_DoMaterialDoLoteEDaVariante` counts lot ranges and then builds variant ranges. `RecuperarCorridasELotesVariante_FiltramPelasFaixasDaVariante` checks both corridas and lots against one silicon variant. `ConsultasDoLote_StatusProdutoAlmoxarifadoEIdDesconhecido` mixes `LoteFechado`, `LeProdutoLote` and `LeAlmoxarifadoLote`. `SaldosETransporte_SoDeLotePA` runs `ObterSaldoLote`, `AtualizarTransporte` and `ObterSaldoATransportardoLote` in sequence. When an early assertion fails, xUnit stops there and the later methods are never run. The names also say little about what is actually under test.

My plan is to split each of these into one fact per controller method. Where splitting would duplicate setup, I'll pull that setup into a private helper. `VarianteSilicio` builds the variant with the 0.55 to 0.95 silicon range. `NotaAtendida` builds the note with its lot and corrida attendances. `NaoPA` builds a lot with `LotePA` false. I prefer this to widening the constructor, because only a few facts need these objects, and extra rows in the shared fixture would disturb counts elsewhere, such as the two lot ranges and the three corridas.

Splitting also shows where the old tests were weak, so I'll add assertions. The lot-ranges test only counted rows, so it should also check that `MaterialFaixaLote` of the second range is the lot's material. The corridas test should check that a null variant returns all three corridas. The lots test only proved that an average equal to the maximum (0.95) is excluded. It should also update that range to 0.6 and expect `padrao` back, so the filter is shown to include something and not just reject everything. The existing throw for a variant without ranges stays.

The transport part needs care. Before, the expected 6 from `ObterSaldoATransportardoLote` depended on the +3 and −1 calls to `AtualizarTransporte` against an expedited 8. Separated, the balance test sets `PesoExpedido` to 8 and `QuantidadeTransportada` to 2 directly and expects 6. The update test checks the stored `QuantidadeTransportada`: 2 for `padrao` and 0 for the non-PA lot. Each method then gets pinned on its own. The 9999999 sentinel for non-PA lots and for id 0 stays with its own method. `LeProdutoLote` will now be checked against `lote` and `material` rather than the closed lot. That keeps the closed-lot setup inside the `LoteFechado` test, which still checks the "ControleLote 3" message for an unknown id.

For the note, withdrawing and restoring become separate tests. The restore test has to withdraw first before it can show that `RecolocarSaldoLote` deletes the exits. The withdraw test keeps the two exits and the −7 balance. I'll also cover the other balance control: I set `ControleSaldoLote` to 'TPA' with a raw UPDATE and withdraw a fresh note. The exit count should stay at 2. This depends on each fact getting a fresh database, which I expect from the per-test construction, but I should confirm it so the configuration change can't affect other tests.

No production code changes here, only test structure and coverage. The edge cases the tests should pin down are these:
- strict limits on lot averages, both at and inside the range
- a null variant meaning no filter
- unknown ids throwing
- non-PA lots being ignored for balance and transport
- no posting under a control mode other than NFS